The first lobby test only checks the server log after startup. It does not check what the player actually sees on screen while connecting and after joining. The OnGUI status labels, such as "Connecting to master" and "Joined", are never asserted. The test should cover that visible connection flow.

Right now Job01 calls the shared Start() helper and then inspects UI_OutGame.Instance.ServerLog.text for OnPhotonRandomJoinFailed and OnJoinedRoom. Start() hides the moment right after the scene loads, so the test can't check the first status shown. Also, the Show command never printed OnGUI labels. I'm extending Show to print each entry of EngineDriver.GuiLabels as a "gui " line, so the test can read them through Printed("show").

I'll unroll Start() inside this one test: save the PlayerName, load the "combat" scene, and run one Program.Frame(). Then I'll assert that "gui ConnectingToMasterserver" appears. Next I'll wait with Until for PlayerController_Z.Instance to exist, with Step_InPlayer >= 1 and PhotonNetwork.inRoom true, and then assert "gui Joined". Other tests keep using Start(), so they don't change. The risk is timing: if the connecting label appears or disappears on a different frame, the single-frame check could be flaky. That needs watching.